The hardware tests locate only ChipDB.db3 beside the built assembly, through a helper that belongs to the hardware test module. Tests need every database the program ships, not just the chip database, found the same way from one shared app-level test setup, so setup cannot drift between test areas.

Today the hardware test module has a UseBuiltChipDb helper. It takes the folder of the built assembly that holds SqLiteDb and inserts it at the front of SqLiteDb.SearchDirs, unless that folder is already listed. Every hardware test that needs chip data calls it: the device manager scan tests, the chip browser constructor, the supported-chip listing, the hex data control setup, the serial number generator and the job queue. The helper only says it covers ChipDB.db3, yet other databases the program finds beside its exe probably need the same lookup under the test runner.

I am moving that setup into App.AppTestEnvironment.UseBuiltDatabases, calling it from every place that used the old helper, and deleting UseBuiltChipDb along with the Bridalio.Database import it needed. The new routine must still be idempotent, because tests call it over and over, and it must still put the build folder first. I still need to check that it covers each shipped database. A test should show that after the call the chip lookups still resolve and SearchDirs never holds the same folder twice.